When the server sends a member record whose ProtectionLevel element is empty, reading the list fails with a FormatException and the entire list is lost. An empty ProtectionLevel should be tolerated the way the neighbouring fields already are, so the other records still load.

The loop builds each member from XML child nodes. The fields around ProtectionLevel, such as LastActionDate, check string.IsNullOrEmpty before parsing. ProtectionLevel is handed straight to int.Parse, though, so an empty InnerText throws FormatException. Nothing in this loop catches it, so one blank value aborts the whole list rather than only that record. The existing comment already points out this inconsistency.

The simplest fix, and the one that matches the surrounding code, is the same guard used for LastActionDate: parse only when the text is non-empty. Otherwise m.ProtectionLevel keeps whatever value the member object starts with, probably its default. I could use int.TryParse instead, which would also swallow malformed numbers. But that would quietly hide bad data and break with the local pattern, so I stay with the empty check. A missing ProtectionLevel node would still throw a NullReferenceException, just as it would for the other fields. A test should feed a record with an empty ProtectionLevel among normal ones and check that every record loads.